The test scenes' stubbed Sprite arrays are too short for the race and championship menus. Tests can't yet check that an unlocked fourth single race shows its best time when opened, or that a started championship offers Continue and resumes at its next track. The stubs need enough sprites for those screens.

The scene builder fills every field of a component by type. A Sprite[] field gets stub sprites named after the field plus an index, currently three of them, built from Enumerable.Range(1, 3). The new tests reach further into the menus. They tap RaceItemController#3, the fourth race item, and check its "Best Time" text. They also open a championship detail whose Continue button should be active. Those screens probably index sprite arrays by item or state, so a three-element stub likely runs out of range or yields a missing sprite before the screen can render. That cause is inferred and still needs a look in the menu code.

The smallest fix is one more stub, Range(1, 4), with the same naming. I'd rather not special-case particular fields. Raising the global count also touches every other Sprite[] field, but extra unused stubs should be harmless. The Material[] and Button[] stubs stay as they are. The tests should pin down the best-time text on the fourth race and that Continue loads ActionPhase with currentTrack still 1.